When the hub town is flicked hard enough to coast past either end of its scroll range, it should bounce back a little inside the range. Today it stays pinned against the edge, so the release feels dead and the edge stays in view.

Once released, the town moves by `velocity.x` each step. If the next position would pass `leftLimit` or `rightLimit`, the code snaps it to the limit and scales the speed by `bounce`, which the comment gives as 10%. The limits run backwards in x: overshooting `leftLimit` means going above it, and overshooting `rightLimit` means going below it. The left branch sets the rebound to a positive value and the right branch to a negative one. Both point outward, away from the range. So on the next step the same test fires again, the town is snapped back to the limit, and the speed shrinks until it dies at the edge. It never rebounds.

The fix is to swap the signs. Past `leftLimit` the rebound becomes negative, and past `rightLimit` it becomes positive. Both now point inward, and the `bounce` scale and the clamping stay as they are. Taking the absolute value first still matters, because the sign of the incoming velocity should not decide the direction. I'll also correct the comment to say the rebound goes inward. A test should flick the town hard past the left end and let it run for a while. It should then assert that the town's x sits clearly inside the viewport's left edge, not resting on it. A matching check at the right end would also be worth adding.